The combat test for a party wipe stops at the moment the game-over state is reached. Nothing covers what follows, when the player picks the game-over panel's option to go back to the last checkpoint. That path should put the cat and dog back at their saved checkpoint positions at full health, not killed, and clear game over once the cat's wake animation ends. Without a test, a regression there would strand players on the game-over screen.

Today the wipe test ends after checking that the monster kept 30 health and that an InputStateCommand with InputState.None is queued. I want it to carry on through the reset. The reset probably reads the last checkpoint from saved progress, so the test has to save one first. I'll set it with ReplaceCheckpoint (cat at x 2, dog at x 3, flagged true as a catnap) and then call SavedGameHelper.SavePlayerProgressOnly on the gameState context. Then I call ResetGameState and run two frames. I'm calling the reset directly and not driving the panel's UI because, as the test's own comment says, the input systems belong to the framework and don't run here. The saving path probably reads SavedSettings from the framework context, and the fixture doesn't provide any yet. So the setup also has to give it an empty SavedSettings, or the save or reset may fail on a missing component.

The assertions should check that neither unit is killed, that both have 20 health, and that their x positions match the checkpoint to three decimals. Game over should stay set until the wake clip finishes. So I'll send AnimationEvent_OnWakeAnimEnd through EngineLoop to the cat's animationEventHandler object, run one more frame, and assert gameOver.value is false. That checks the hand-off from the reset to resumed play, not just the teleport.